The longest-path tool window is hard to read and maintain. Its progress, completion, report, help and navigation handlers use opaque locals such as i, x, j, v, s1, errorNum and helpur. A bare 1000 sets how many tied paths still get a report. Several temporaries, a cast and an extra list copy add nothing. The same kind of naming clutter appears in the sibling tool windows. I want this code to read clearly so the progress arithmetic, the report cutoff and the path-link handling can be followed at a glance. Users should see no change in behaviour.

The progress handler works out the bar position from cp.TotalProcessCount and e.ProgressPercentage. ProgressPercentage is read as the number of steps remaining. The names pathCount, i, x and j hide that. The comment above already explains the maths in terms of steps: 80 points are split over the total, and 15 plus steps done times the per-step share gives the value. I will rename the locals to totalSteps, stepsRemaining, stepsDone and progressGained so the code says what the comment says. The Math.Round to two places, the 80 share and the 15 offset stay exactly as they are. Only the names move.

In the completion handler, errorNum is misleading. The value is the worker's result, and only -1 means failure. I'll call it traceResult and keep the -1 check and the cp.CalcError message. The report cutoff compares totalPaths against a literal 1000. That limit is a property of the path calculation rather than of the window, so I'd rather it live on CriticalPath as MaxListedPaths and be referenced here. The constant has to hold the same value, because the comment still describes the cutoff as fewer than 1000 tied paths and the comparison stays a strict less-than. s1 becomes reportFile, which matches the name the circular-dependency window is getting for the same buildReport-then-Uri pattern.

In buildReport, the float length temporary only feeds ToString("f2"), so I'll call that on cp.LongestPathLengthInDays directly and keep the format. v is the one-based path number used both in the heading and in the data: link href, so pathNumber fits. It still starts at 1 and is still incremented only when not showing a single path. The writer copies dataFolder into a local named path for no reason, which also collides in meaning with the path lists elsewhere. I'll build the filename straight from dataFolder with the same "\\longestpath.html" suffix. helpur becomes helpFile.

In the navigation handler, I'll drop the uri local and read e.Uri.OriginalString directly. The substring after the 29-character "data:text/html;charset=utf-8," prefix becomes pathNumberText. The offset is untouched, and the comment tying it to the href format in buildReport stays true. In filter, the (int) cast on pathNum looks redundant, since pathNum is probably already an int coming from Int32.Parse. The ToList() before Select over taskListFromPath builds a throwaway list, because the final ToList() already materialises the IDs. I should confirm taskListFromPath returns something enumerable with UniqueID on its items, and that the filter parameter really is an int.

The other tool windows get the same treatment in the same pass. doit becomes findCircularDependencies. The inverted success flag becomes errorShown. Misspelled names like numTotalLegs and haveSCL are fixed. Redundant ToString and Convert.ToString calls around HtmlEncode and string concatenation are dropped. The HtmlEncode change depends on the task properties already being strings, which I need to check so the overload chosen stays the same.

Nothing here should change output, so a test should pin the observable behaviour. With a total of 40 steps and 10 remaining, the bar should land at 75. A result of -1 should print the "0 paths calculated." text and the CalcError. A path count one below the cutoff should still produce a report, and a count equal to it should not. Clicking link 3 should filter on paths[2]. The generated HTML should be byte-identical to before for the same input, including the "f2" duration and the path numbering with and without the one-path option.